The test classes for player data, the shop and the level map each carry their own private copies of the same small helpers. These include reaching the current player, checking that a label is on screen, checking whether an object is shown, reading a sprite or label, and starting past the starter-pack popup. The copies have already started to drift apart, and every new test file will add another set. The aim is one shared place for these lookups, so that the tests read the same way everywhere and a fix to a helper reaches all of them at once.

Today PlayerDataTests has its own static Player() method that returns Client.Singleton().m_nPlayerBase. It also calls Games.NewSave and Games.Start by full name. Where it checks what the bar displays, it spells out Assert.Contains(game.Labels(), l => l.EndsWith(...)). ShopTests has its own Player(), Sees, Shown, Sprite and a Begin that starts the game and closes "SmallGiftInfo/Info/Close". MapAndShopTests has a Player property, Saved, Text, Sprite, Shown and a pack helper. So the same accessor exists as a method in one file and a property in another. The label check also differs: ShopTests requires a leading "/" before the label, but PlayerDataTests only checks EndsWith on the bare text. That is the drift I want gone.

The obvious home is the static Games class. Every test already goes through it to start the game, and it already holds the assembly-wide note about running tests one at a time. I am moving the helpers there as public statics: Player as a property, Sees, Shown, Text, Sprite, a Menu that starts and closes the starter pack, Saved, and a read-only OfferedPack. Each test file then adds `using static Games;`. That way the call sites read as Start(save), Player.m_Gold and Sees(game, "...") with no prefix. I prefer this to a shared base class. The shop and map test classes already implement IDisposable for their own setup, and a static import adds no inheritance coupling.

In this file the work is mostly mechanical. I drop the private Player(), switch Player() calls to the Player property, and drop the Games. prefix. The two label assertions become Sees(game, "Info/gold: 1234") and Sees(game, "Physical/count: 5/10"). One thing needs checking: Sees matches on "/" + label, which is slightly stricter than the bare EndsWith used here now. Both labels carry a path part before them, so a full label such as ".../Info/gold: 1234" still ends with "/Info/gold: 1234", and the assertions should hold.

There is also a subtlety with Player being a property. Each Start rebuilds the client, so the property always re-reads the singleton. That is what the stamina test relies on when it reads Player.m_LastPhysiclTime after a restart. The local `player` variable in the restart test is reassigned after the second Start for the same reason, and that has to stay. In the other files, ShopTests stops clearing SDK answers in its constructor and relies on Dispose alone. MapAndShopTests drops the clear from its constructor, and its Map helper goes through Menu. I should look at whether that file still needs a helper that closes the popup it reads, since the shared OfferedPack only reads the name.

These tests need no new assertions of their own. Each should keep pinning what it pinned before. Gold, the selected bike, level locks and item counts are read back after a restart. Stamina refills to 5 from 2 after three-plus periods and caps at 10. The bar label shows the same text. If all of them still pass after the move, the shared helpers behave like the copies they replace.